In PoseDriftCorrector, the drift correction routine uses the local names `used` and `found` for the two pose nodes it works with. These names say nothing about what each node is for. One is the newest node, which the drift is measured against. The other is the node where the drift ramp starts. Readers have to work out the roles from context. I'd like the names to state the roles so the correction logic is easier to follow and review.

The method returns early when there are no nodes. Otherwise it takes `Nodes.Last()` into `used`. It then picks `found` from the nodes whose Timestamp is later than `_lastCorrection`, choosing the one first by ascending Confidence, and falls back to `used` when none qualifies. `driftStartIndex` comes from `found`. The position and rotation drift are computed against `used.Translation` and `used.Rotation`. So `used` is really the newest pose and `found` is the start of the drift. I'll rename them `newest` and `driftStart`. `driftStart` matches the existing `driftStartIndex`, and `newest` matches the comments that already talk about the newest pose.

This is purely a rename. The selection query, the null fallback, the index lookup and the drift arithmetic stay exactly as they are. The one other thing to update is the comment inside the rotation loop that says cameraRotationDrift is "corrected times inverse(used)", so it names the new variable. I'm not touching the behaviour in the same pass. That includes the ascending-confidence ordering, which picks the least confident candidate. Any question about that belongs in a separate change, not a rename. Since nothing changes at runtime, existing tests should pass unchanged. If drift correction tests exist, they already pin the results down. If they don't, it's probably worth checking that the newest node ends up at the corrected pose after a call.